Server packets sometimes get lost or misread on the client. When one TCP read ends partway through a packet, the parser fails on the truncated bytes instead of waiting for the rest. An unrecognised packet type lets the parser keep reading whatever follows as if it were new packets. Several handlers report failure even when they succeed, or success when they fail, and many errors are swallowed with no log at all. Parsing should cope with packets that span reads, stop on unknown data, return accurate results and log every failure it catches, so broken traffic can be diagnosed.

Right now `PacketsManager.Parser` wraps the received bytes in a plain `MemoryStream` and loops while the position is at most `Length - 1`, reading a packet type and then dispatching to a handler. It only ever sees the bytes of one read. If a packet's struct runs past the end of that buffer, `ReadStruct` hits end of stream, the exception goes to the outer catch, and the rest of the packet arrives in the next read, where it is treated as the start of a new packet. This is the root of the misread messages, and it is a framing problem rather than a bug in any one handler.

I want the parser to be able to pull more bytes from the connection when a packet is incomplete. `TcpClientEx` now has a `ReadStream`, a `MemoryStream` that, when asked to read at its end and given a client, calls `client.Read()` and appends the result. So `Parser` takes an optional `TcpClientEx tcpClient = null` and builds its `BinaryReader` over that stream. The server message handler passes `_tcpManager.ClientSocket`. Defaulting to null keeps every other caller working: with no client the stream behaves like the old memory stream, which is what the test does when it calls `Parser` directly with a built packet. I prefer this to buffering partial packets between events, which would need per-packet length knowledge the handlers don't expose.

An edge case: the loop condition still compares against `Length`, so when a read ends exactly on a packet boundary the loop finishes and nothing is fetched. Filling happens only mid-packet, which is what I want. If the connection returns nothing, the underlying read returns zero bytes, `BinaryReader` throws, and the outer catch handles it as before. The listener thread also needs to stop on an empty read rather than spin, which is being handled on the networking side.

The `default` branch currently does `break`, which only leaves the switch, so the loop goes on reading the following bytes as packet types. Returning false there stops parsing as soon as the stream stops making sense. Once the loop ends normally I return true, so `Parser` reports success explicitly.

Several return values are wrong. `GetLoginReponse` raises its event and then returns false; it should return true. `SendChatMessage` ignores the result of `ClientSocket.Send` and always returns false; it should return that result. `GetFireGun` has no `return true` inside its try, so it falls through to `return false` even after a successful read. Alongside these, the bare `catch { }` blocks in `GetReloadGun`, `GetFireGun`, `GetUpdateHealth`, `GetUpdateHungerPercent`, `GetUpdateThirstPercent`, and the unnamed catch in `GetPlayerIsConnectedReponse`, should log the exception with `Debug.LogError` and the method name, so failures show up instead of vanishing.

For tests, I want to pin down that a packet split across two reads is parsed once and correctly when a client is supplied, that an unknown packet type makes `Parser` return false without dispatching further, and that the fixed handlers return true on success. The play-mode test that feeds a remote call with a list payload straight into `Parser` and expects a `SerializationException` in the log also confirms that handler errors are now logged rather than swallowed.